Two tests each hand-roll the same routine: save Mounts.yaml, write a handling override for one species, run assertions, then restore the file and run kt_reload. One is in the mount settings tests and one is in the riding tests. The copies can drift apart. Any new test that needs a temporary handling row has to copy the boilerplate again. I want one shared way to do this that always restores the file and reloads it.

Today the mount settings test and the riding protection test both do the same steps. Each reads Mounts.yaml into `kept` and parses it with MountDocument.Parse. Each then sets `Handling[species]` to a RideStats row and writes the file back with MountDocument.Encode. The assertions run inside a try block, and the finally block writes `kept` back and runs kt_reload. The only things that differ are the row, the assertions and how the file path is built. That makes it a natural helper on TestWorld, which already holds shared test utilities such as Data. The helper takes the species, the row and an Action to run. It locates the file through Plugin.DirectoryPath, the same way the riding test does now. Passing a callback keeps the try/finally in one place, so each caller cannot forget the restore or the reload.

One edge case needs care. The mount test relies on the file being changed on disk without a reload, because it expects the "Mounts.yaml changed on disk. Run kt_reload first." message. The helper must therefore not reload after writing. It should only reload in finally, after putting the original text back. The riding test reloads itself inside its check, so it still works. Both tests should keep their current assertions unchanged, including the -0.35 seat value and the 50% protection row.